On the mall product listing, combining filters gives wrong results. When a category is picked together with a price range, products outside the price range still show up if they sit directly in the chosen category or in its grandchild categories. When a teacher name is entered alongside other filters, the teacher match is added as an alternative rather than a restriction, so unrelated products appear. Every selected filter, whether category, price or teacher, should narrow the list, so users see only products that meet all of them.

The listing builds a SQL WHERE fragment in SearchTerm by appending conditions. In the branch where Type is set, the fragment is "and (AppendProduct_Price <range> and AppendProduct_Type in (children) or AppendProduct_Type = Type or AppendProduct_Type in (grandchildren))". Because AND binds tighter than OR, the price range only applies to the child-category match. The direct match and the grandchild match bypass the price filter. The Courseteacher filter has the same kind of problem: it is appended with a leading "or", which turns the whole preceding chain into one side of an OR.

The fix is to put the price condition outside the parentheses and wrap only the three category alternatives together, so the clause reads "price and (child or self or grandchild)". For the teacher filter I switch "or" to "and", to match how the keyName filter is already appended. I could rewrite the builder into a list of conditions joined by AND, but that is a larger change than this bug needs. Moving the parenthesis and changing one connector fixes the logic with minimal risk. I should check the other Type or price branches above this one for the same misplaced parenthesis. It is probably worth a look, though I won't assume it exists.

Tests should cover three cases. A product directly in the selected category but outside the price range must be excluded. Grandchild-category products must respect the price range too. A teacher filter combined with a keyword must return only products that match both.